Two combat tests each build the same unit template setup by hand. Each one assigns the stat resources (ammunition "body", empty step and die sounds, the "Prefabs/Anchor" GUI anchor) and registers the "body" ammunition source. Each one also creates the template, body and anchor assets and sets the HUD's effect signs. The copies already differ in small ways, such as comments and ordering. When the editor's asset layout changes, someone has to update both by hand and keep them in step. I want this setup to live in one place that any combat test can use for its own stats, with the tests behaving exactly as before.

Today the mission setup at the top of the file prepares the sniper and the other stats and then loops over them, giving each stat a fresh Resources. That Resources has ammunition of three nulls then "body", empty step and die sound arrays, and gui_anchor "Prefabs/Anchor". The setup then installs stats, skills and secondary upgrades, sets ammunitionSources to a single "body" source pointing at "Prefabs/Body", and creates the assets. Those are "Prefabs/CHA_Template" with StoreInformation and IgUnit, "Prefabs/Body" with Animation, and a bare "Prefabs/Anchor". It ends by putting an IgUnitEffectSignsUI asset on m.ui.UnitEffectSigns. A later test that spawns the "bad" enemy across the three difficulties repeats the resources, ammunition source and assets, for one stat only.

The problem is only duplication. Both tests encode the same picture of what the editor's assets look like. Neither copy says that the other exists, so an edit to one silently leaves the other stale.

I'll pull the shared part into a static helper next to Marker. It takes the MissionScene and the stats as a params array, so the first test can pass its whole array and the second can pass just bad. The helper does four things: it assigns resources on each stat, sets ammunitionSources, creates the three assets, and wires UnitEffectSigns. It reaches the database through IgSingletonClassic<IgDatabase>.i and does not take it as a parameter. The second test already gets its db that way, and the first test's db is probably the same singleton; I should confirm that before relying on it. The other option is to fold the stats registration into the helper as well. I won't, because the two tests register stats differently. The first replaces CHA_Sniper_1 and the second only appends. The helper should cover the template and nothing about which stats exist.

One subtlety is ordering. Both tests currently assign resources before calling GameWorld.Set for "stats"; with the helper, resources get assigned after. The stored array still holds the same Stat instances, since Concat keeps the references. Stat must be a class, too, because the existing foreach assigns a field on the iteration variable. So the objects the database sees still end up with resources before anything reads them. Nothing reads them until m.Begin in the first test, or until the units are spawned per difficulty in the second. The ammunitionSources assignment in the first test already comes after the skills and upgrades and stays there, and it is independent of them.

Assets are created once per helper call, just as each test created them once before, so no duplicate asset names come from a single test. I'll keep the explanatory comment on the helper and extend it to say that the stats' resources name these assets. That link is why resources and assets belong together.

Nothing outside this file needs to change. No new test is needed either. The check is that the sniper mission setup still reaches the point where IgInput.i.IsEnabled within its frame budget. The difficulty test should also spawn "bad" under EASY, NORMAL and HARD exactly as it does now. If either test starts failing, the likely cause is the moved ordering or a database other than the singleton, and that is where I'd look first.